In the event log list, grouping by a column for a second time throws KeyNotFoundException when entries with a new value in that column were added after the first grouping. Regrouping should work and put those new entries into their own groups, because live logs keep growing.

AutoGroupByColumn caches one groups table per column index in groupTables. The table is built on the first grouping by that column and reused afterwards. When it is reused, item.Group = groupsTable[itemText] assumes every item text already has a key. A text that first appears after the table was built, such as a Warning entry arriving after grouping by type while only Errors existed, makes that indexer throw. I could drop the cache and rebuild the table on every regroup. That would discard the existing ListViewGroup objects, though. Instead, when ContainsKey fails, I add a new ListViewGroup for the text to the table and to this.Groups. It is appended after the existing groups.

The key has to be itemText after the same first-letter rule that CreateGroupsTable applies, so the check sits after that adjustment. The doc comments on groupTables and on the reuse branch have to be updated to match. The test groups by column 2, adds a Warning, groups by column 5, then groups by column 2 again. It should assert that the item headers come out as Error, then Warning.